The run history window's type comments use a "@file / Contents: / Structure:" header instead of the standard XML documentation summaries. That header repeats the file name on both types, and IntelliSense and doc tooling don't pick it up. Each type should carry a short summary of what it does.

Right now both RunHistoryWindow and RunHistoryViewModel start with "/// @file RunHistoryWindow.xaml.cs" plus a Contents line, and the window also has a Structure line. These aren't doc tags the compiler knows, so hover help and generated docs don't show the facts, and the file name repeats on every type in the file. The other Desktop code I'm touching in this pass already uses <summary> blocks, for example RoleIdentitySmoke's members, so I'll match that. A file-level comment on its own would be the other option, but then the facts wouldn't be tied to the types.

For the window, I'll fold the contents and structure into a single summary that keeps "50-row pages" and "exact-id deletion only". The view model gets a one-line summary about bounded paging past the newest 50. No behaviour changes, so there's nothing to test beyond a clean build with no new malformed-XML doc warnings.